Auto-watermarking in the Shopify image handling re-watermarks local image files that already sit in the save folder. Those files were produced earlier, so they end up with a stacked watermark. Auto-watermarking should skip them, while explicitly flagged images still get a watermark. Separately, remote images should be downloaded from the parsed URI rather than the raw string.

Today, when the URI is a local file and watermark.Setting is present, the code runs the Watermarker whenever isWatermark is true or AutoWatermark is on. With AutoWatermark enabled, a file already under saveUrl probably came out of an earlier pass, so it gets marked again and the marks stack. I'll keep the explicit isWatermark path as it is, because a caller asking for a watermark should still get one. I'll restrict only the automatic case by requiring that imgUrl does not contain saveUrl. A plain substring check is crude: it depends on the two strings sharing the same format and casing. It may also match paths that only share a prefix. Still, it fits how the surrounding code treats these paths as strings.

In the download branch I'll pass the already-built uri to DownloadData instead of imgUrl, so both branches use the same parsed value.

A test should pin down three things. A file under saveUrl with AutoWatermark on gets no watermark. A file outside saveUrl gets one. A file under saveUrl with isWatermark true still gets one.